On the member lookup form, the grid's 手机号, 会员编号, 客户备注 and 会员等级 columns stay empty even when members are loaded, so staff cannot see a customer's phone, card number, remark or level when picking a member. These columns should show the member data under their current headers. The phone search box in the toolbar should also keep its full usable width rather than shrinking, since staff type the last four digits of a customer's phone there and press Enter to search.

The grid columns have their DataPropertyName set to the header text: 手机号, 会员编号, 客户备注 and 会员等级. DataGridView binding matches DataPropertyName against property names on the bound item. If the record type uses shorter names, these four columns never find a match and stay blank while the other columns fill. The fix is to point each DataPropertyName at the record's real property: 电话 for phoneColumn, 卡号 for memberNoColumn, 备注 for customerRemarkColumn and 等级 for levelColumn. I still need to confirm those four names against Membership.MemberRecord. HeaderText and Name stay the same, so users see the same headings and any code that finds columns by Name keeps working. I prefer this to renaming properties on the record type, because that type is probably used in other places.

I also want memberBindingSource to declare its DataSource as typeof(Membership.MemberRecord). That gives the designer the schema and makes the type the grid expects explicit, so any future column mismatch is easier to spot. The runtime list assigned in the code-behind still has to be MemberRecord instances, and I should check that it is.

For the toolbar, I will give searchTextBox.TextBox a minimum width of 150, the same as its Size. That should stop the ToolStrip layout from squeezing it. The customerRemarkColumn keeps its cell style with Format "d", which is odd for a remark but has no effect on text, so I will leave it alone.

A test should bind a few MemberRecord items and check that the phone, card number, remark and level cells hold the matching values. It should also check that the search box is still at least 150 wide after the form is resized narrower.